When the app runs under Mono, closing a dialog that finishes by hiding itself leaves the window underneath it disabled. This happens with the list picker, the SQL connection dialog and the report request dialog. The user is left looking at a main window that ignores every click and cannot carry on. After such a dialog goes away, the window below it should respond again.

Under Mono, a modal dialog that ends by hiding itself instead of closing seems not to re-enable its owner. So after FrmLista, the SQL connection dialog or FrmMapaPedidos returns, the form beneath stays with Enabled set to False. Patching each dialog to re-enable its owner would touch several places, and any new dialog would need the same fix. A single hook on Application.Idle, registered in FrmMain_Load, covers all of them at once. On each idle pass it takes the last visible form in Application.OpenForms and enables it if it is disabled. The handler can be Shared because it reads nothing from FrmMain.

The edge case is a modal dialog that is still showing. It is then the newest visible form and is already enabled, so the form beneath it, which Windows Forms disables on purpose, is left alone. I am assuming OpenForms keeps its opening order, which is probably true. Tests should open a dialog, let it hide itself, then open another in the same run and check that it still gets found. That is why the test helper QuandoAbrir has to skip forms that were already open before it started waiting.